A club-number file that has a brand with zero clubs cannot go through a read-modify-write cycle. Reading it and saving it back after changing another brand's clubs should succeed and reproduce the file exactly, keeping the empty brand with no clubs.

In the model, the brand record's `club_numbers` is a plain `string[]` field with no initializer, next to `no_entries` (position 2, size 2), with each club number taking 5 characters from position 4. When a brand has `no_entries` of zero, nothing probably ever assigns the array, so it stays null. `GetMesparMoadonCal` then hands back a brand whose clubs are null. `WriteToMesparMoadonCal` most likely walks that array and fails on it. Files built in code work because the caller always supplies an array. Files read from disk with an empty brand do not.

I could add null guards in both the reader and the writer. Giving the field a default of `new string[0]` is smaller, and it covers every consumer of the struct at once. I still need to check that the reader replaces the array when there are entries, rather than assuming it is null. The test should write "020100030111111", read it, change the second brand's first club to "22222", write it back, and assert that the text is exactly "020100030122222". That checks that the empty brand keeps its zero count and emits no club characters.